After recording stops, the microphone button sometimes keeps a blink glyph instead of the one StopRecording sets, because the blink timer can overwrite it late. Stopping a recording also leaves the recorded audio stream open. The button should settle correctly and the stream be released.

The _timer2 Tick handler reads recordButton.Text inside Task.Run, so the read happens on a worker thread while the writes are posted back with MainThread.BeginInvokeOnMainThread. That reads UI state off the main thread. It also lets a blink based on a stale read still be pending after StopRecording sets its glyph, so the blink can overwrite it. I want to run the check and the toggle on the main thread by awaiting MainThread.InvokeOnMainThreadAsync instead of Task.Run. I am not adding locks around the text. A test should stop the recording during blinking and check that StopRecording's glyph is what remains.

In StopRecording, GetAudioStream() is called only to read the FileStream's Name for App._archivorecordMessage, and the stream is never disposed. I can bind it with a using declaration so it closes however the type check turns out. The path logic stays the same: a non-FileStream keeps the previous value. Whatever later opens that path probably works better once this handle is released, but that still needs a look.